In ShooterSpecialDrone.FindComponents, the loop variable over child transforms is named `_tra`, which is cryptic and hard to read. Rename it to something descriptive so the lookup of the shoot light and barrel end is easier to follow, with no change in behaviour.

FindComponents walks every child transform, including inactive ones, and fills two fields. The first transform whose name contains "ShootLight" (ignoring case) supplies shootLight through GetComponent<Light>. The first whose name contains "BarrelEnd" becomes barrelEndTransform. Each field is filled only while it is still null, and because the checks are else-if, one transform fills at most one field. The only trouble is the loop variable `_tra`. Its meaning is unclear, and the leading underscore reads like a private-field convention in a loop where it doesn't belong.

I'll rename it to `child`, since that is what it is, and update every use inside the loop. Nothing else depends on the name, so no other code needs to change. The conditions, the string comparisons, the null guards and the else-if order stay exactly as they are. The existing comment about first-match-wins still holds. This is a pure rename, so no new test is needed, though a simple check that both fields still resolve on a drone prefab would confirm nothing moved.